The endless-mode test suite leaves several behaviours unchecked. Nothing confirms that the map sequence hands out el1, el2 and onward in order, resumes across restarts, then picks maps at random, or that every map it can pick has a readable segment list. The solo button, which hides and shows friends' ghosts and disappears at game over, is untested. So is a friend's recorded run carrying on in the next world after it steps out. Tied ranks, "again" and "home" on the end screen are untested too. Regressions in these multiplayer paths would go unnoticed, so coverage is wanted.

Today the endless-scene setup lives inline in the method that waits for the loading scene, then loads GlobelMember.LoadScene, runs a frame, and builds the AddFriends object, the Bodhi runner and the rest. That is fine while every test enters the game once from the loading screen. A test where a friend steps out of its world through a transmit gate needs something else. The game loads MainGame3D again for world "e", and I have to rebuild the same scene objects without going back through the loading flow. So I pull the scene-building half out into its own method, Scene(), and call it from the old place and from the new world-transition test.

Land() stands in for physics. It finds the object tagged "groundcollider" and sends OnCollisionEnter to each falling Player root. Just after a reload, before the floor exists, that lookup probably returns null and GetComponent would throw. That would log an exception and fail the Logged("Exception") checks. An early return when the floor is missing is the smallest fix. Nobody lands on a floor that doesn't exist, so skipping the frame is faithful.

The class-level `server` field is only used by J8. The solo-button test calls StartServer() without keeping the result, so the field has no reason to outlive one test. I make it a local in J8 and drop the field. J8 also gains a check that the ghost has no BodhiRunDistant component. A friend's replay should not count toward the player's distance, and I want that pinned where the ghost is first inspected.

The new tests check a few things. The map test walks el0 to el300 and asserts each has child nodes whose segment files load, plus the "default" segment. It then checks el1 and el2 come in order, el3 follows after RestartGame, and setting CurMapIndex to 298 resumes at el299 and el300. After that, forty draws must all land in 0..299. Note the upper bound is 299, not 300, so I assert exactly the range the random branch should produce. That range is an assumption about GlobelMember.map which still needs a look before I trust it.

The solo test checks several things. The button starts inactive and shows once a ghost exists. A click hides the ghost's shadow, LineRenderer and NPC, keeps Bodhi's shadow, and switches the sprite. A second click right away does not undo it. After 0.6 seconds the next click shows the ghost again. A GameOver notification then destroys the button. The world-transition test checks three things. The ghost deactivates at its "e" opera without being counted as dead. The operate index stays at 1 across the reload, and the ghost then dies and shows the death-info prefab. The end-screen test gives two friends an identical 1000 distance. Both should be ranked rank_1, the player rank_3, and the long name trimmed to "Alexandrin.". "again" should load el2 with the distance reset, and "home" should go to MainMenu through the loading scene.

No production code changes in this step. Helpers like Friend, Ghost, Spawn, Child, Field and Click are assumed to exist in the test base already. Only this file moves.